The PelbevanPref preference holder is moving from the ZendeRix.Models namespace into a sealed-models namespace under Models. Code in this helper still names it by the old full path, so the project will not build until the references follow. Behaviour must stay exactly as it is.

In this helper, the invoice order-type lookup reads POS rules through ZendeRix.Models.PelbevanPref._orgRules?.POS. The payment-method list reads Pay rules through the same holder. Both use the fully qualified name. With PelbevanPref relocated to ZendeRix.Models.Sealed, that path no longer resolves. Adding a using alone does not fix it, because the references are fully qualified, so I rewrite both to ZendeRix.Models.Sealed.PelbevanPref. I still add the using for ZendeRix.Models.Sealed, to match the other helpers that are moving in step. The null checks and fallbacks stay the same: a missing POS means an early return, and missing Pay rules mean only Cash is offered.

Other files need the same treatment, including a using that imports PelbevanPref itself as a namespace. The rest of the project probably still needs a search for leftover Models.PelbevanPref references. A test only needs to confirm that the build succeeds and that the payment-method list and order-type results are the same as before.